The document upload actions, PostUpload and PostUploadEnd, hold the caller's UserViewModel in a local named oAS. Other controllers use names like tvm and nextuser for the same thing. None of these names says what the object is, so anyone reading across controllers has to stop and work out that they all mean the same user context. I want this controller's two actions to use one short, descriptive name for that local, matching the other controllers being tidied. This is purely for readability. Request handling, log messages, auth checks and responses must not change.

Both document actions create a blank UserViewModel called oAS. It feeds logLevelOfLogger on the "Request Start" log before any authentication happens. It is then passed by ref into manageDomain.InitializeDomain, which fills it in. After that it is read for logLevel and user.webUserID in every later log call. PostUploadEnd also passes it to manageDocuments.GetDocDirectory and manageDocuments.SaveDocument. The name oAS gives no hint of any of this. It is unclear what it abbreviates, and it is not the name used in other controllers.

The fix is a rename of the local in both actions to uvm, short for UserViewModel. The LawNote and LawCode controllers are getting the same name for the same role, replacing oAS and tvm. The matter client portal controller's nextuser is being renamed to user rather than uvm, so the naming will not be fully uniform. Still, in this file and in the two law controllers the name will line up. I considered a longer name like userViewModel. But the local appears many times per action inside long single-line LogValue initialisers, and a short name keeps those lines readable. uvm is also the choice being made in the sibling law controllers, so it is the better fit.

The rename has to be complete within each method. The declaration, the ref argument to InitializeDomain, the logLevelOfLogger and username fields in every log call, and the two manageDocuments calls in PostUploadEnd all have to move together. The catch blocks read the same local to log the failure, so they need it too. Missing one would fail to compile, since oAS will no longer exist. That makes the compiler a reliable check that nothing was left behind. There is no other oAS in these methods to collide with, and uvm does not shadow a field as far as I can tell from these methods, though a quick look at the class members is worth doing.

Nothing observable should move. The log message strings stay the same: "DocumentController Upload Request Start", "Controller failed to Initialize.", the Success and Failure messages. The generic type arguments to InitializeDomain, the AuthDomain.Document and AuthLevel.Insert values, the client id list and the StatModel with type "C" and optionId "W_DOCUMENT" also stay as they are. So do the PostToDocUpload calls with their field names, and the ByteArrayContent and StringContent bodies. I will not restructure the HttpError or exception handling while I am here. Mixing behaviour changes into a rename would make it harder to review.

The other controllers follow the same pattern. LawNote goes from oAS to uvm, LawCode from tvm to uvm, and the matter client portal from nextuser to user. In LawCode the comments that mention tvm by name need updating, or they will point at a variable that no longer exists. More controllers probably share the pattern and should get the same treatment. I should search the project for remaining oAS, tvm and nextuser locals of type UserViewModel so nothing is half-converted.

For verification, the project must build. Any existing tests against the document upload and upload-end endpoints should pass unchanged. A test worth keeping pins down that a failed InitializeDomain still produces the "initializationError" entry and a 500 response. It should also check that a successful upload-end returns the DocumentModel from SaveDocument with success set to true. Those outcomes are exactly what this rename must leave alone.